The interop helpers in Module1 have opaque names such as dnn, dpc, eiy and fcb. Code that uses them, like the reference-index lookups in the SBM namespace, is hard to read and review. Each helper should have a name that says what it does, and behaviour should not change.

In this file the reference index is built by walking the objects array. For each referencer it checks every referenced object against referencedClass with Module1.dnn. The level lookup compares Module1.dpc of a referencer against the level. Other callers show what these do. dnn(obj, cls) != 0 is a class-membership test, and the property editors pass it a property's static class. Callers call dpc repeatedly to walk an object's outer chain until it reaches null, which is how path names are built. So dnn is an IsA check and dpc returns the outer object.

I want to rename them to IsA and GetOuter, rather than wrapping them here under friendlier names. A rename gives every caller the same vocabulary. That includes SoundBankMiner, MassiveLods, AnimNotifyEditor and NTAnimSequence, where the static-class and array accessors get similar names. Every call site has to change at the same moment, so I still need to search the whole project for leftover old names. No logic moves, so the tests should show that the reference index and the level lookup return the same results as before.